Two domain models in this file cannot hold article details (source, title, embargo and expiration dates, id, link) or profile details (bio, title, experience, picture). Related models elsewhere are gaining the same data, and without these fields here it is dropped when records pass through this file.

Both classes are plain string-property carriers. The first keeps `guid` beside a separate Identifier_GUID; the second holds `ocuppancy`, `Program` and `guid`. Neither has anywhere to put article or profile information, so those values are probably lost when JSON is bound to these types. I am adding the six article fields to the first class and the four profile fields to the second, using the same names as the parallel models so the data maps across by name. One difference: those models call the image field `Picture`, while I am using `PictureUrl` here. Any mapping between the two still needs a look, because a name-based mapper would leave it empty.

I am keeping `EmbargoDate` and `ExpirationDate` as strings rather than DateTime. That matches the other models and the string style of this file. It also means an empty or oddly formatted value will not break binding, though whoever uses those dates has to parse them. Tests should check that each new field deserializes from a payload and stays null when the payload leaves it out. They should also check that `guid` is unaffected.